The main window code hard-codes the same paths and settings in many places: the home page path, the privacy agreement page path, the server endpoints for client config, version check and client info upload, the marker prefix for "guomi" servers, and the 60-second server call timeout. Changing any of them means hunting down every copy, and a missed one leaves the client navigating or calling inconsistently. Every use in this file should draw on the single shared definitions so that these values can be changed in one place. Behaviour must otherwise stay the same.

Right now this file spells out its navigation paths and server settings as literals. "/h/Home.do" appears in the navigation-completed handler that triggers initImsSdk, in the startup redirect choice, after the agreement version is saved, in the page-open command's fallback and its "键盘测试" test-page swap, and twice in GoPrePage. "/privacy-agreement/index.html" appears in the startup redirect and in GoPrePage. The endpoint paths "/app/queryClientConfig.do", "/app/clientVersionCheck.do" and "/app/recordClientInfo.do" each appear once. "guomi://" appears in the channel error path and in CallServer, and 60 is passed as the timeout to CallServer in several places.

The trouble is duplication, not any single wrong value. The home path alone has many copies, and some are compared against, such as the StartsWith check in GoPrePage and the equality check before swapping to "/test.html". If a redirect used a new home path while a comparison kept the old one, the back button and the test-environment swap would quietly stop working. The fix is to route every occurrence through one shared definition.

GlobalData is already the obvious home for this, since most URLs here are built from GlobalData.Instance.PageUrlPrefix or CurrentServerUrlPrefix. I plan to use static members on it: IndexUrl, PrivacyProtocolUrl, ClientConfigQueryUrl, ClientVerifyUrl, ClientInfoUploadUrl, GUOMI_PREFIX and SERVER_CALL_TIMEOUT. Nothing else is meant to change alongside this, so these probably exist already. I still need to check that each is present, static rather than on Instance, and holds exactly the literal it replaces, including the leading slash. A different value, or an instance property carrying per-environment data, would change behaviour.

I'm deliberately leaving some literals alone. "/test.html" is a test-only page tied to one environment name, and "https://" is the replacement scheme rather than a configured marker. The privacy redirect keeps adding its "?t=" ticks query after the shared path. GoPrePage still matches with StartsWith, so that query suffix keeps matching. The navigation handler still uses IndexOf on e.Url without the page prefix, so it continues to match the home path anywhere in the URL. CallServer's timeout parameter stays, and only the value callers pass comes from one place.

One thing to handle carefully is the guomi rewriting. Replace substitutes every occurrence of the prefix in baseAddress and request.Url, and StartsWith is culture-sensitive by default. Both keep behaving as before as long as the shared prefix is the same string. The channel fallback check on guomiServer.Url must use the same constant as CallServer, so a server that is marked with IsError and a server that is rewritten to https are recognised by the same rule. After the edit I'll search the file for any remaining "/h/Home.do", "guomi://" or bare 60 passed to CallServer to make sure none was missed.

Tests should pin down values, not structure. Each shared member should equal the literal it replaces. With a known PageUrlPrefix, the startup redirect should produce the home URL or the privacy URL plus a "?t=" suffix depending on the agreement versions. GoPrePage should return false for both of those pages. The page-open command with an empty url should land on the home page, and in the "键盘测试" environment it should land on "/test.html". CallServer given a guomi-prefixed address should rewrite it to https and set IsGuomiServer.